When the internal insulation thickness is entered as a zero written differently from "0", for example "0.0", the solution draws neither the insulation nor the internal counter-frame. Any value that parses to zero should count as no insulation, so the counter-frame is drawn.

Right now the insulation branch is entered whenever the property from GetPropertyValue is non-empty and not literally the string "0". So "0.0" or "0.00" goes into the insulation branch. The existing comment says such a value is later dropped by an IsZero check. The real problem is the outcome: the value never reaches the else path that draws the internal counter-frame, so nothing is drawn. The string comparison is simply too narrow a test for "zero".

I'm replacing the string test with a numeric one. If FHDouble.FromString parses the text and FHDouble.IsZero says it is within 1e-06 of zero, the value counts as an explicit zero and falls through to the counter-frame branch. I keep the IsNullOrEmpty guard. Text that fails to parse still enters the branch, and the existing ThrowIfFalse on FromString reports it as before. Tests should cover "0", "0.0" and a tiny value below the tolerance, each giving a counter-frame and no insulation. A positive thickness should still produce insulation.